The polar chart rendering code talks to the renderer through member names that say nothing about what they do. Turning antialiasing on or off, drawing a prepared draw-data object, setting a parameter on the current shader effect, and setting a text item's colour all look like random letter strings. Only the nearby comments tell a reader what is happening. This makes the drawing code for polar axes, series, sectors, heatmap palettes and zoom rectangles hard to review and risky to change. I want these calls to read clearly, with no change to what gets drawn, in what order, or with what settings.

Right now the polar rendering routine calls `m_rd.xwzdr(bool)` to switch antialiasing. It does this before the diameter axis lines, before and after series drawing, and around sector fills and borders. It draws prebuilt geometry with `m_rd.xwzdk(...)`, for example `axPolar.nauzp`, `seriesPolar.naulw`/`naulx`/`nauly`, `sector.naumt`/`naumu`, and the zoom borders `view.natob` and `view.natoc`. It pushes heatmap and palette shader parameters with `m_rd.xwzcf(name, value)`. Highlighted sector titles get their colour through `textHandle1.osoux`. The comments in the file explain each call, which shows the names carry no meaning on their own.

I'm going to give these members descriptive names in the renderer and text-item types themselves, and update every caller:
- `EnableAntiAlias` for `xwzdr`
- `DrawWithDrawData` for `xwzdk`
- `CurrentEffectSetValue` for `xwzcf`
- `m_color` for the text colour field

I could instead add readable wrapper methods in this file that forward to the old ones. That would leave two names for the same operation and would only help this one file. Other chart renderers use the same calls: the enhanced-AA line series path uses the antialias toggle and the effect setter. A rename at the definition keeps one name everywhere, and the compiler reports any call site I miss.

The effect setter is called with many value types: ints for "Style" and "CorrespondingValuesCount", a `SharpDX.Matrix`, a `SharpDX.Vector2`, floats, whatever `iGrid.naumo` is, and the converted colour from `asgdw`. So the rename has to cover every overload of the old method, or some calls will fail to resolve or bind to the wrong overload. The parameter name strings must stay exactly as they are. That includes the built names like "Value" + step + "Threshold" and "Value" + step + "Color", because the shaders look parameters up by those strings. The calls around them, `xwzbw` to select the effect, `xwzbs` to apply it, `xwzaq`, `xwzcs` and `xwzck`, stay as they are in this pass. I'm also not touching the order of operations, such as antialiasing being forced on for the series and off again before the title.

This file also imports `ElvaRo.RenderingEngine.Direct2DGPU`. It probably no longer needs anything from that namespace once the renamed members resolve through `ElvaRo.RenderingEngine`, so I'll drop that using. A clean build will confirm nothing here still depends on it. Other files need matching updates, some of them new `using` lines for the renamed types. Besides the calls above, elsewhere the clip-rect setter, the render-target getter, the colour-to-ARGB conversion, the draw-data type and the batch text item type get readable names too.

A build that compiles is most of the check, since this is a rename. Beyond that, a test should render a polar view with axes, a palette-shaded series in both heatmap and palette modes, a highlighted sector with a border and title, and the zoom rectangles, then compare the output with a reference image from before the rename; they should match pixel for pixel. A renderer mock that records calls would pin it down more exactly. It should show the antialiasing on/off sequence unchanged, the same effect parameter names and values in the same order, and a highlighted title's text colour set to the value from `ibivs`.